In the maincad form, the helper called after an edit (when not loading) has the opaque name `tfy`. Nobody reading the handler or the `isLoading` summary can tell what it does. It needs a name that says it clears the zero-earthquake labels, so the load-skip logic is easy to follow.

Right now the branch that sets Label798 and Label797 from ma.ml.pfa then calls `tfy()`, but only when `isLoading` is False. The `isLoading` doc comment also lists "tfy" among the things skipped during a load. The name tells a reader nothing, so anyone checking why loaded values survive has to go find the method body. Judging by its purpose, it clears the labels tied to the zero-earthquake case, so I'm renaming it to `ClearZeroEarthquakeLabels`. This matches the related rename of `tfn` to `UpdateTakakuYukaData` elsewhere in maincad.

This is a pure rename, and the condition stays exactly `If isLoading = False`. The method definition and every other call site still need a look and must be updated along with it, or the build breaks. Because maincad is a partial class, other files may call it too. I'm also updating the two comments that mention `tfy`. Nothing behaves differently, so the only check needed is that it compiles and that loading a file still leaves those labels untouched.